The test host can start a round, but it gives tests no short way to reach a player, put a suit on them, find a bone in a model or let time pass. Randomness is also unseeded, so runs can differ. Model tests need all of this, and they need results that repeat from one run to the next.

Today Host's start path shuts down the NetworkManager, resets EngineLoop, restarts, sets a fresh root and steps one Frame. Nothing seeds UnityEngine.Random, so anything random in the model scripts (blinks, idle motion and the like, probably) can behave differently between runs. That makes assertions flaky. I'll seed Random with a fixed value right after EngineLoop.Reset and before Restart, so the round and everything after it start from the same state every time.

The coming model tests dress a player in a suit, let a little time pass, then check the type, the prefab name, the parent and the enabled scripts. Writing StartOfRound.Instance.allPlayerScripts and ModelReplacementAPI.SetPlayerSuit out in full every time is noise. So I'll add thin static helpers next to Start. One gets a player by index, one dresses them, one finds a bone by name, and one runs the loop with Frame. The tests pull these in with a static using. The bone lookup has to include inactive transforms and should fail loudly when the name is missing, which First does. Tests should check that ten suits in a row leave one BodyReplacementBase on the player and log no warnings.